The WBT impedance event handlers are full of explicit casts that do nothing: ushort values cast to int, and short values cast to double before assignment or division. They clutter the parsing code and trigger redundant-cast warnings. Remove them without changing any parsed value or event argument.

The reflex handlers read several fields with parameters.ReadUInt16() and cast each result to int before storing it in a local: averageAbsorbanceChangeAbsolute, averageAbsorbanceChange, theLevel and thePressure. A ushort widens implicitly and losslessly to int, so the cast adds nothing. The same applies in the tympanometry handlers of the related file, where the short read by ReadInt16 is cast to double before being assigned or divided by 100.0. The division already promotes to double because the divisor is a double literal, so the values come out the same. The NewRawClick invoke also casts testType to int, and that cast is probably just as redundant, though I should confirm the declared type of testType before dropping it.

I keep the unused ReadUInt16 and ReadInt16 calls, since they advance the stream. A test should feed known words, including values above 32767 for the unsigned fields and negative shorts, and check that the raised events report the same numbers as before.